In the track R-tree code, the insert paths (the one that targets a given level and the leaf one) and the delete path keep the status code returned by the node's Insert or Delete in a local called `flag`. That name suggests a boolean, but the value is a three-way status compared against TREE_ERROR and ROOT_CHANGED, which misleads readers. Rename it so the code reads accurately, without changing behaviour.

In each of these three methods, after ChooseNode or ChooseLeaf picks a node (or the delete path finds one), the code calls node.Insert(r, o, ref newbro) or node.Delete(o, 0, delList) and stores the int it returns in `flag`. It then checks that value twice: against TREE_ERROR to bail out (returning TREE_ERROR in the level-insert, false in the other two), and against ROOT_CHANGED to adjust Depth up or down and reload RootNode from RootOid. Since the value is a status drawn from several constants rather than a yes/no, `flag` misdescribes it. I'll call it `result` throughout.

This is purely a local rename inside each method body, so nothing outside changes and no signatures move. I'm not touching the comparisons, the order of the `node = null` assignments, or the Depth updates. I also don't plan to switch to an enum for the status codes, even though the constants hint at one. That would ripple into TrackRTreeNode and beyond a naming cleanup. I only need to make sure every use of `flag` in each method is renamed so the code still compiles. No new test is strictly needed, but the existing insert and delete tests should still pass, including the root-split case that grows Depth and the root-collapse case that shrinks it.